The shared managers (localization, sound, login, pages, message boxes, game tips) are called under different method names from one game module to the next. This point game uses short names whose meaning is unclear, like btc, bzq, bas and bfv. Other modules call the same operations ShowDialog, CreatePage, GetContent, GetString, PlayEffectSound and so on. Reading or changing any game script means first working out which name means what. Every game should call these services by one consistent, descriptive set of names, with no change in behaviour.

In this part of RootForPointGame, many calls into a shared singleton use a terse name that tells me nothing. The call sites do: LocManager.btc and btb fetch localized strings, btt maps a SoundIds2 id to a sound name, and SoundManager.bzq plays it. LoginManager.bwg returns the account record, which is read for coin, and bwh stores the new jetton total for the local chair. PageManager.bas opens the take-coin and message-box pages. GameManager.bfv shows a tip box, and UIMessageBoxPage.cbb fills in the escape dialog with a title, a body and a callback. The same operations turn up in UIGame5Root, in the Game19 controller and in another RootForPointGame partial, each under yet another name: ShowDialog, CreatePage, CreateGamePage, GetContent, GetString, GetLocalizedText, Refresh, Init, GetLocalUser, GetAccountBaseInfo.

The problem is not a bug in behaviour. It is that one service goes by many names, so the code cannot be searched or reviewed with any confidence. The fix is to settle on one vocabulary and move every caller onto it: GetText, GetSoundName, PlaySound, GetAccountInfo, SetCoinAmount, OpenPage, ShowErrorTips and SetMessageBox. Background music gets its own name, PlayBG, and tips use ShowTips. I am choosing names that describe what the call does, not names that match any one module's habit.

I could add thin wrappers that forward the old names to the new ones and keep both. I don't want that, because the aim is to have a single name per operation, and aliases would keep the confusion alive. Renaming the call sites directly, across the other game scripts as well, is the cleaner route. It does mean the rename has to land everywhere at once, or the build breaks. The manager classes themselves, and any other callers, still need a look to confirm the target signatures exist.

Two details need care. First, btc takes LocKeys2 keys and btb takes LocKeys keys, yet both become GetText. So GetText has to accept both key types, probably through overloads, and I must check that neither overload changes lookup behaviour. Second, OpenPage replaces calls that passed a bool in one place and a game-type string in another (the Game19 rule page), so it probably needs matching overloads too. The AppendAddChipsHistoryEntry call keeps its redundant extra parentheses around the key, which is harmless.

I am leaving local, class-private names like mwu, nfk, mvm and ncj in this file alone. They are not shared-service entry points, and renaming them belongs to separate work. Arguments, the null checks on uiRoot and msgPop, and the control flow all stay exactly as they are. That includes the condition that only the local chair's AllPlayerCmpRes entry updates the coin amount, and the int.Parse(reason) > 0 guard before the timeout tip.

For verification, the project must compile after the rename, which is the main guard against a missed caller. Beyond that, a manual or play-mode test should check a few things. The add-chips button plays the click sound and opens the take-coin page with the current coin. The escape dialog shows the notice title and the escape-table text and wires the callback. Move-history lines still substitute name and money. The settlement path still writes the local player's jetton total.